Character prefabs built in code get a BoxCollider with Unity's default unit-cube size, centred on the root. That is far too small for these characters, and it sits around their feet rather than their body. Clicks, hits and overlap checks against a character therefore miss. Each character should have a collider roughly the size of its body, standing upward from the feet.

The Character<T> helper builds each character prefab. It sets the root inactive, adds a bare BoxCollider, and puts enemies on layer 10. Left at defaults, that collider is a 1×1×1 box centred on the origin. The Spine skeleton puts the character's feet at the root, and the art is probably drawn in pixel-sized units. So the box is a tiny speck at ground level, and anything that raycasts or overlaps against characters has almost nothing to hit.

I'll keep a reference to the collider and give it a body-sized box of 80 wide, 120 tall and 1 deep, centred at height 50 so it rises from the feet. With those numbers the box reaches 10 below the root and 110 above it. The numbers are a shared approximation, not measured per skeleton. Adding per-character sizes to the params signature would be heavier than this needs. The comment should say the feet sit at the root, since that explains the offset. A test should check that a built prefab's BoxCollider has this size and centre for both a hero path and an "Enemies/" path.